When the date picker is opened and the phone only reports the chosen date later, that date is lost: fechamarcada is never set and fecha stays unchanged. The adapter should catch a date that arrives while the picker is still open, as well as one that is already there.

Right now PICKER_DATE looks at Phone.picked once, at the moment it is called. If a value is already there, it copies it into fecha and sets fechamarcada. Otherwise it does nothing. A real phone picker answers asynchronously, so at call time picked is usually still null, and the choice made afterwards never reaches the adapter. A closed picker has to keep leaving fechamarcada alone.

I'll keep a flag that records whether the picker was opened without an answer. A virtual Update then polls Phone.picked while that flag is set and calls PICKER_DATE again once a value shows up. That call clears the flag, because picked is no longer null. I'm polling instead of adding a callback because the adapter already reads Phone.picked as shared state, and probably nothing on the phone side pushes an event. Subclasses that override Update need a look, since they must call base. A test should pin down a date set after PICKER_DATE still landing in fecha with fechamarcada true, and no date leaving fechamarcada unchanged.